Two problems show up in performer lookups. When a performer request asks for the creative team, the response is still parsed as an ordinary performer list, so creative-team results come back wrong or empty. Separately, when sending a DMR request fails with a non-OK result code, the response object created for the native call is never released before the error is thrown, so repeated failures leak native resources. Both should behave correctly.

In ExtractPerformerFromDMRResponse, ParseDMRServerResponse is always given DMR_RESPONSE_PERFORMER, whatever the request asked for. The server answers a creative-team query with a people response, so parsing it as performers is the cause of the bad results. The request that reaches this method already carries the information I need. I choose the response kind from it: DMR_RESPONSE_PEOPLE when PerformerType is CreativeTeam, and DMR_RESPONSE_PERFORMER otherwise. This means casting the LassoRequest to PerformerRequest. I need to confirm that every caller passes a PerformerRequest here, because any other request type would throw an invalid cast. I should also check that the extraction loop after the parse reads people results the same way it reads performers. If it does not, that loop needs its own change.

In SendDMRRequest, the DMRResponseData is created before the send, and according to the existing comment it is disposed only when the native call throws. On a non-OK InetSendRecvResultCode_e, the conversion exception is thrown and the response object is left undisposed. The smallest fix is to dispose it just before throwing ConvertErrorCode, and to update the comment so it says disposal covers both failure paths. A using block would not fit, because on success the object is returned to the caller. Tests should cover two things: a creative-team request returns the people it should, and a failing send still raises the converted error.